When a pipe node is shortened to a tap point in the from-side case, it keeps the wrong end and so covers the wrong stretch of pipe. This should be fixed. The solver also needs a node for a catalogue part that has not been placed yet, without changing the catalogue part itself.

In the else branch that shortens the segment to a tap point, the code takes the width direction from connectorFrom. It then calls SetSegment with pointTo and tapPoint. That mixes the two ends. The resulting segment runs from the far end to the tap, not from the from-side end that the width direction belongs to. Passing pointFrom makes the endpoint match the connector the branch is built on. The other branch and the true return value stay as they are. A test should place a straight pipe along X, cut it at a tap through this path, and check that one end is still pointFrom and the other is tapPoint.

The solver side needs a PartNode for a fitting it has only looked up. The existing constructors want a placed flag, a transform, an id and a length. I'll add a constructor that takes just the part. It copies the part with CloneValues so that changes to the node never reach the shared catalogue object. It leaves the transform at the identity and sets no id. A null part is tolerated and simply leaves m_part unset. Callers must treat the node as unplaced until they position it.